The show/hide command for disc labels displays the same text and name as the vertebrae label command, so users see a vertebrae label for what is actually a disc toggle in menus and shortcuts. It needs its own disc-specific wording so the two commands can be told apart.

The command `_show_HideLabelDisc` is a RoutedHrsCommand in the Annotations category, triggered by key down or mouse button up. It is built with `Localized._labelVertebraeText` and `Localized._labelVertebraeName`, probably copied from the vertebrae command. So wherever its display text or name is used, the disc toggle appears under vertebrae wording, and the two commands are probably indistinguishable in the UI and perhaps in key binding lists. The fix is to point it at `Localized._labelDiskText` and `Localized._labelDiskName`. The GUID, category, class types and view type stay as they are, so existing bindings keep working.

I still need to confirm that those disc resources exist, that their values actually describe the disc label, and that they are present in every culture. A test should check that the disc command's text and name differ from the vertebrae command's and match the disc resources.